The reader client always talks to one hard-coded web service address, so pointing it at a test or alternate server means rebuilding it. The address should be settable from the app config, under a `ServerUri` key in appSettings, and fall back to the current one when unset. Separately, the close button should actually close the reader window.

In the `ReaderForm` constructor, `_Reader.SetServerUri` receives a literal service URL, so every deployment is tied to one host. I'll read `ConfigurationManager.AppSettings["ServerUri"]` and use the null-coalescing operator to fall back to the existing literal. That keeps current installs working when no setting exists. An empty string in the setting is not null, though, so it would pass through unchanged. That is worth keeping in mind, and a test should cover the setting present, absent and blank. The project probably also needs a reference to System.Configuration, which still needs a check.

The `_Close_Click` handler calls `closeSetting()`, which doesn't close the window the way a close button should. I'll have it call `this.Close()` so the normal form-closing path runs. Whatever `closeSetting` did still needs a look, to decide whether a closing event should call it now.